In the employee detail update path, the procedure result is copied through a pointless variable called `a`, and some values get redundant `ToString()` calls. This makes the code harder to read. Tidy it up so the save flow and messages behave exactly as before.

Right now the result of ProcedureCallSingle for PROC_EMP_DETAIL_MASTER goes into a string named `i`. It is then copied with `i.ToString()` into `a`, and only `a` is split on commas. The success branch also calls ToString on `result[0]`, which is already a string, before Convert.ToInt32. It then calls ToString on the value CheckError returns before passing it to MessageBox.Show. I'll use one variable, named procResult, split it directly, and drop the redundant ToString calls.

Dropping the outer ToString only compiles cleanly if CheckError returns a string. That seems likely, but I need to check its signature. One thing does change. The old `i.ToString()` would throw on a null result before the split, and now the split itself throws, so the behaviour is still an exception in both cases. The "1" check, the split character and the Save-button handling stay as they are. A test should confirm that a result starting with 1 still shows the mapped message and disables Save, and that any other code leaves Save enabled with no message.